The device lock state list knows only the five basic states. The runtime needs to show two more: the busy form of each unlocked state while another connection is active, and an unknown state before anything has been read. Today these cannot be expressed consistently, and callers disagree on names.

Today `DeviceLockStates` stops at `safeOperatingModeSIL = 4`. Several readers of the lock state refer to members that do not exist on it, each with its own name:
- `Unknown` as the initial `silState`.
- `WaitUntilConnectionlock`, `LockedBusy` and `UnlockedInOperation` for the connection-state-1 busy mapping.

They also disagree on which input state gets remapped. Some map `lockedNotSIL`, while another maps `LockedAttachingActuator`. The fix is to define the extra states once in the enum, with explicit numbers 5, 6 and 7 following the existing ones. I keep a single comment there explaining that connection state 1 turns the two unlocked states into busy variants. I prefer this over a separate overlay flag because every caller already treats the busy form as just another `silState` value.

Each reader then has to be aligned on the same rule. When the connection state is 1, `parameterizationNotSIL` becomes `temporaryLockedUnlocked` and `parameterizationSIL` becomes `silJumperLockedUnlocked`, and `LockStateUnknown` is the initial value. The `Pending` retry check also needs a real member; I'll use `verifySIL`. The `BusTypes` comparisons need the sub-device id's names.

Since `silState` probably comes from a raw device value, the numeric assignments matter. A test should pin down the values 5 to 7 and check that only the two unlocked states are remapped when the connection state is 1, with every other state passing through unchanged.